Indentation in the form field element classes, Element2 and ChoiceFieldElement, is inconsistent. Most of the file is indented with tabs, but a handful of statements in the Element2 constructor, the ChoiceFieldElement constructor, its Attach method and its appearance-building method are indented with spaces. In editors with a different tab width these lines visibly misalign, which makes the code harder to read and creates noisy diffs whenever someone touches them. The wanted outcome is consistent tab indentation across these members, matching the rest of the file, with no change in behaviour.

Right now the Element2 constructor that takes coordinates and a name sets a property through this.Properties.Set on a line indented with spaces, while its braces and signature use tabs. The same mix appears in ChoiceFieldElement: the three Properties.Set calls that store state at the end of the constructor, the assignment to this.Owner and the Propagate calls on FillBrush, LineBrush and BackgroundBrush inside Attach, and the final Properties.Set of the appearances dictionary. The surrounding if statements and braces are tab-indented, so these lines stand out. The cause is probably edits made under different editor settings rather than any deliberate style.

I'm going to re-indent only those space-indented lines with tabs so they line up with their neighbours. I'm not running a whole-file reformatter, because that would touch many unrelated lines and risk altering layout elsewhere; a targeted fix keeps the change reviewable. Nothing about the statements themselves changes: the ResourceStrings.DecodeString calls keep exactly the same arguments, including the empty first string and the numeric keys, and the order of the Set and Propagate calls stays as it is.

The only real edge case is accidentally changing content while re-indenting, such as dropping a character or adding trailing whitespace, so I'll make sure a whitespace-insensitive comparison shows no difference. No other files are touched alongside this one, so only this file needs the check. There is no new behaviour to test; what should hold is that the project still builds and the existing form field tests, including anything exercising ChoiceFieldElement attachment and appearance generation, pass unchanged.